Two unit bugs need fixing. When compound units are combined, a factor whose name is already present but with a different prefix is silently lost: in km × m, the m disappears. Also, unit strings with an exponent of zero, or one too large for an int, are accepted as valid. Products should keep every distinct prefixed term, and such exponents should be rejected.

In the code that combines two units, when y has no counterpart among x's inner units with the same prefix and name, the code checks whether `units` already holds something with y's name. That check compares only `Name`, using a case-sensitive comparison, and ignores the prefix. So a km already in the list blocks a plain m, and y never gets added. The neighbouring lookup already uses `Equals(..., UnitFields.Prefix | UnitFields.Name)`. I'll use the same comparison, so only a term with y's exact prefix and name keeps y out. A test should show that km × m keeps both factors, and that a true duplicate is still not added twice.

In the parsing loop over `innerUnitNames`, the exponent group is read with no check on its value. An exponent like 0, or digits past int range, gets through and would fail or make no sense later. Before the whole-name lookup, I'll reject a non-empty exponent group unless `int.TryParse` succeeds and the value is above zero. A missing exponent stays allowed. Tests should cover "m0", a huge exponent, and plain "m".